When an item's unit has a fractional conversion factor, for example 2.5 base units per box, invoice lines built from it get the wrong amount. The product CONVFACT1 × CONVFACT2 loses its fraction, so 2.5 is treated as a whole number. Unit conversions should use the exact factor from the item's unit set, so posted quantities match what Logo defines. The same fix is needed wherever this lookup is repeated.

Here the code reads CONVFACT1 * CONVFACT2 from the ITMUNITA row for the line number in mb and the item in stk, and stores it in the int brmcarpani through Convert.ToInt32. That step rounds to the nearest whole number, so units like 2.5 or 0.25 give a wrong multiplier. A comment elsewhere in the project says Convert.ToInt32 rounds such a product to the nearest whole number. Rounding the factor after the query, or changing the SQL, would not help. The variable itself has to keep the fraction, so I am making brmcarpani a double and reading it with Convert.ToDouble. The same query sits in several other places (uniperkg, laasdde2, konvfattoplanAD, conv1, carp, katsayi), and they all need the same change, including comments that still mention ToInt32 or rounding.

The other behaviour here stays as it is. An empty or non-numeric result still makes the conversion throw, and the unit count in brmsayisi stays an int. I still need to check the later uses of brmcarpani under birim1 == 1 and the other branches. Any value there that is assigned to an int or used in integer division would quietly lose the fraction again. I should also check what sqloku_sorgu returns. If it is text, Convert.ToDouble follows the current culture's decimal separator, which matters for a Turkish locale. A test should use an item whose factors multiply to a fraction and confirm the line amount uses the exact value. It should also confirm that whole-number factors give the same results as before.